The splash window blocks its caller. Both ExecSplashWindowAsync and ExecSplashWindow on the window manager wait for the splash window to close before they return the splash interaction. The caller is meant to keep working and report status and progress through that interaction while the splash stays open, but it only gets the interaction after the window is gone, when it is useless. Both methods should return the live interaction at once and leave the splash showing.

Today ExecSplashWindowAsync awaits _viewManager.ShowModalAsync(mvm) and then returns mvm.SplashInteraction. The comment there says the interaction is read only after the window has closed. The sync version blocks with GetAwaiter().GetResult() on the same call. A modal show returns only when the window closes, so the caller cannot drive the splash it asked for. The interaction is created in Prepare, which runs through the factory. So it already exists before the show, and there is nothing to wait for before handing it back.

I start the show with Task.Run and discard the task. The async method stops being async and returns Task.FromResult(mvm.SplashInteraction). The sync method returns the interaction straight away. The signatures stay the same, so callers keep compiling. The catch is that the discarded task swallows any exception the show throws. Task.Run may also need a look if the real view manager expects the UI thread, so I should probably check the WPF implementation. A test with a host whose ShowModalAsync records the view model and only completes on Closed should pin this down. It should check that both methods return before the window closes, that the returned interaction is the splash view model's, and that the splash appears among the shown windows.